Registry handling in TorsaLio has two flaws. Reading a string value keeps any terminating null character, so callers get "abc\0" instead of "abc". Writing a string reports success even when the value could not be written. We want GetString to return clean strings and SetString to report failed writes honestly, and a test that pins both.

Today Registry.GetString decodes the UTF-16 bytes and keeps any trailing null. That null then leaks into whatever compares or displays the value. SetString sets success to true as soon as RegCreateKeyEx opens the key, and it ignores what RegSetValueEx returns, so a failed write still looks fine to the caller. It also passes type 0 rather than 1, REG_SZ.

The fix is to trim trailing '\0' after decoding, and to make success depend on RegSetValueEx returning 0, writing as type 1. Trimming on read is better than changing the stored bytes, because values written elsewhere may carry the null.

The test file needs a Registry alias. The test stores "abc\0" through the device helper and expects "abc" back under App.RegKey. For the write, it creates a directory where the value's file would live. That probably makes the underlying write fail, so SetString should return false.